The arm_dialogs_003 test seeds a configuration tree where the SHINA_KTP node 'КТП-1' hangs under the feeder 'Л-1' instead of under the 'РП 0,4' (PL) node. The fixture should match the real balance hierarchy, so the test checks realistic data.

The fixture builds a chain of t_conftree rows: balance 9001, REM 9002, object 9003, PL 9004, feeder 9005 (objref 9101), KTP bus 9006 and KTP input feeder 9007 (objref 9102). Right now 9006 has parentref 9005, so the bus sits inside a feeder. In the intended hierarchy a KTP bus is probably a sibling of the outgoing feeder under the distribution point, not a child of it. With the wrong nesting, code that walks feeders and their subtrees may see 9007 as belonging to Л-1. That could hide or fake the behaviour the test means to check.

I'll only set 9006's parentref to 9004. I won't change the assertions to fit the odd tree. Everything else stays the same: 9007 remains under 9006, and the t_fiders and t_schet rows (9101/9102, meters 9201/9202) are untouched. The test should pin down that both feeders are found under the PL node, each with its own meter. It should also check that 'КТП-1 ввід' is reached through the bus rather than through Л-1. I still need to check whether any other assertion in this test relied on the old nesting.